The status page of a Sercos III slave in the device editor shows nothing about the slave's own diagnostic state. Users want to read the slave's status code (IDN S-0-0390) from that page and see the raw value in IEC hex notation, such as 16#00C10123. When the read fails, the page should say so and give the error code in hex, not show a blank or stale value. This lets users diagnose a slave without leaving the editor.

Today the Sercos services already offer IDN access through ISercosServices: IdnWrite takes the master's guid, a slave address, the IDN (0x186, which is 390), the element and a timeout. Nothing on a slave's status page uses that access. The status page already has an extension point, IStatusPageAdditionalControlFactory. So I plan to register a factory for it. Its GetMatch accepts a Sercos slave's device and connector. The control it returns has a read button and a read-only status code field. On click, the control resolves the master and slave from its ConnectorEditorFrame, reads S-0-0390, and puts the result into the field. I prefer this to a new editor tab, because the status page is where users already look for diagnostics.

Byte order is the first edge case. The four bytes come back little-endian, so 23 01 C1 00 has to display as 16#00C10123, zero-padded to eight digits. The second edge case is a failed read. It should show a localized message with the error code in hex, such as "error 16#1001", not throw. The message text should live in a resource alongside the status code texts, so it can be translated. The test should build a master with two slaves and preset the status on the first one only. It then clicks read on each slave's control and pins both exact strings. That covers the decoding and formatting as well as the failure path.